After a won level the hall opens the gourmet machine, but closing it does not reliably return to the hall: the win still appears pending, so the machine can reopen, and the main panel may stay hidden. A win should show the machine once, then the hall comes back.

UIQueuedWindow already does the return step: when it hides, it asks the main panel to show the next queued window, or re-shows the panel (creating it via UIManager if needed) when no film plays. The panel opens the machine when GoodsManager.isVectory is set and holds its queue for it. Nothing clears that flag after the machine has been seen, so the panel would probably open the machine again each time it comes back. I also need to check that the gourmet machine's window uses this hide behaviour at all. A subclass of UIQueuedWindow fits: its OnHide sets isVectory to false and then calls base.OnHide.

The order matters. The flag has to be cleared before base.OnHide brings the panel back, or the panel sees the old win and opens the machine again. I clear it on hide rather than when the panel opens the machine, because hiding is the point where the win has actually been shown. The doc comment should also name the windows the panel closes itself to open: Profits, Shop, GourmetMachine and GameSetting. The tests should pin down that closing GameSetting re-shows the panel. They should also check that, with the machine unlocked and a win pending, showing the panel puts the machine up instead, and that closing it hides it and returns the panel.